Lane scaling and the per-lane HP comparison both give wrong results. Each lane's logical scale factor should be measured against lane 0's length, since lane 0 is the length the other lanes are normalized to. The HP comparison also credits each side with the other side's unit health, so lane advantage is judged backwards.

In the setup loop, each lane's factor is its raw maxDistance divided by the raw maxDistance of the last lane. That stays consistent, because the last lane is only normalized on the final pass, after its own factor is read. But it makes the last lane the unit of measure, while Normalize scales every lane after lane 0 to laneControllers[0].maxDistance. I am dividing by lane 0's length instead. Lane 0 is never normalized, so its raw length is valid on every pass and lane 0's own factor comes out as exactly 1. The loop order still matters: the factor for each lane has to be computed before that lane is normalized. I keep that order and shorten the comment to match.

In the HP tally, playerHp currently sums the units returned by GetUnits for requester, and oppHp sums those for PlayerManager.GetOppositePlayer(requester). From how this total is meant to be read, those two are the wrong way round. I am swapping the two GetUnits arguments rather than the accumulators, so everything after the tally stays as it is. Callers of this method should still get a look to confirm which side they expect in which total. A test should pin down that the factors are relative to lane 0 and that each HP sum comes from the intended side.